The vacation order screen has no way to move between orders, so users can't jump to the first, last, next or previous order from the one on screen. Its list screen also has no search entry point of its own. Both are wanted so the screen works like the other HR screens.

This facade in FDM.HR.Vacation already has a Search class and a GetBySearch filter. It has nothing for record navigation, though, and the order screen probably calls names it doesn't find. The DAO, VacationOrderDAO, is what knows the ordering. So I'll add four thin pass-throughs keyed by order number: next and previous take the number on screen, while first and last take nothing. They go in a browse region, matching the settlement facade getting the same treatment. For the list, I'll add GetVacationOrderListBy, which simply delegates to GetBySearch. That keeps one filter path and avoids a second query that could drift.

I still need to check that VacationOrderDAO actually has these four browse methods, and see what they return at either end of the range, probably null. A test should confirm that next and previous step by number, and that the first and last ends behave sensibly. It should also show that the list method gives the same results as GetBySearch for a given Search.